In the port-picking code for the multi-link tool, the loops over a node's left ports and right ports keep the port under consideration in a local called `tmp`. The inner loop compares it against ports in `m_multiLinkTool.TmpEndPort`, using a loop variable named `tmpPort`. With `tmp`, `tmpPort` and `TmpEndPort` side by side, the code is hard to follow and easy to misread when someone maintains it. I'd like that local given a name that says it is the port being evaluated. Behaviour must not change at all.

For each node, the code walks its left ports and, separately, its right ports. The current port is taken with `GetLeftPort(index)` or `GetRightPort(index)` and cast to `DiagramPort`. The code checks whether that port is already in `m_multiLinkTool.TmpEndPort`. If it is not, the port is tested as follows. On the left side it needs `CanLinkTo()`, a cursor X within half a grid cell (scaled by `DocScale`) of its `Right`, and `LeftSide == true`. On the right side it needs `CanLinkFrom()`, a cursor X within half a grid cell of its `Left`, and `LeftSide == false`. Among the ports that pass, the one with the smallest `Location.Y` is kept in `port`.

The trouble is only naming. The local `tmp` sits right next to the loop variable `tmpPort` and the collection `TmpEndPort`. A reader can easily confuse the port under test with the one from the exclusion list. I'll rename `tmp` to `candidate` in both loops, because that is its role: a port that may become `port`.

I considered a few alternatives. I could also rename `tmpPort`, or pull the membership test into a `Contains` call or a helper shared by both sides. Either would touch more logic and could raise questions about equality semantics, since the current code uses `==` on `DiagramPort`. I'd rather keep this a pure identifier rename. The local scope is each `for` body, so there is no clash with other names. The null case stays the same too: if the `as` cast yields null, `candidate.CanLinkTo()` throws just as `tmp.CanLinkTo()` does now. I'm not fixing that here. The existing comment about the smallest Y winning still applies unchanged.

Nothing outside these two loops references `tmp`, so there is nothing else to update. A test only needs to confirm that behaviour is identical. Ports already in `TmpEndPort` must be skipped. The left and right side filters must still use their respective edge and `LeftSide` value. When several ports on one node qualify, the one with the lowest Y must be chosen.